The case comments in the command form's three switch statements do not describe what the commands actually do. Index 1 is labelled translate but is scale. Index 2 is labelled scale but is translate. Indices 4 through 11 carry labels such as "set height map", "rotate up", "reverse Z", "trim image" and "simplify image" that have nothing to do with tile repeat, save, group, enable, disable or rename. Anyone maintaining the form has to work out each index from the command list instead of trusting the comments. All three switches should carry accurate, identical labels for every case. Behaviour must stay the same.

The form has three switches keyed on the same command index. The first builds the command string from Params.commands[index] and the text boxes. The second parses a command's tokens back into the text boxes and, for some cases, calls addTileToList. The third enables or disables the text boxes for the chosen command. All three carry the same per-case comments, and those comments are wrong for most indices. I can't see an obvious source for the wrong ones; they just don't match this tool's tile operations.

The comments that are wrong are on cases 1, 2, 4, 5, 6, 7, 9, 10 and 11. Cases 1 and 2 have the scale and translate labels swapped. The rest name operations the tool doesn't perform. In the parsing switch, case 4 adds repeated tiles to the list and case 5 adds tiles per count. Those bodies fit "repeat in X and Y" and "repeat around a point", not translate or rotate. Case 6 is the only one besides case 0 that uses fileTB, which fits "save by name to file" far better than a height map. Cases 9, 10 and 11 take only a name. My new labels are enable, disable and rename, and they should line up with the order of Params.commands, though I still want to check that array once to confirm.

I'm only correcting the labels and not touching the code. The bodies already behave as intended. Cases 1 and 2 have identical bodies in all three switches: same name, X, Y and Z fields, and the same enable pattern with Z enabled and A disabled. So swapping their labels can't change behaviour, and nothing else needs to move. I considered replacing the bare integers with named constants or an enum. That would stop this kind of drift, but it is a larger refactor across all three switches, and probably wherever the index is chosen. It isn't needed to make the comments truthful, so I'm keeping the fix to comment text.

The main risk is inconsistency. Every switch must get the same label for the same index, or I've just moved the confusion around. Cases 0, 3 and 8 already read correctly ("rotate Z by name" and "copy by name" for 3 and 8), so I'll leave them. I'll also add the missing space before the closing marker in the old case 5 comment while I'm there. Case 11 is labelled rename but builds and parses only a single name argument. I'll keep the label describing what the command is meant to be. Whether the argument set is complete needs a separate look and doesn't belong in this change.

Alongside this, a few other comment slips elsewhere get corrected. In the Tile class, the closing comment of the translate method says "endtransport" and should say "endtranslate". The polar repeat's closing comment says "terpeatpolar" and should say "endrepeatpolar". The message-display method also carries a leftover inline remark about string concatenation that adds nothing. None of these change behaviour either.

No test can observe a comment. What matters is that behaviour stays put. A useful test would pin the command string built for each index and check that parsing that string restores the same text box values. I'd also check the tile-list additions for cases 0, 4, 5 and 8, and the enabled-field pattern per index. If such a test exists, it should pass unchanged before and after. That confirms the edit is comment-only.